The records window's lists (the main characters on the characters tab, and the categories on the enemy and item tabs) have no test that walks them end to end. Nothing checks that moving the cursor down reaches every row in order. Nothing checks that each row, as the scroll brings it into view, shows its own entry and not a recycled or stale one. A regression in the infinite scroll could therefore go unnoticed. I want a test that goes down each of these lists and confirms every row's index and its displayed name.

The records tests open the camp menu, go into the records window, check a few things and close the camp again. None of them scrolls through a list. The lists sit on infinite scroll items that are reused as the view moves, so an off-by-one or a missed refresh would show the wrong text on a row, and no current test would notice. What I need is a row-by-row walk that reads what the player actually sees.

I'll write a small static helper that takes a UiBaseWindow, a count and a function from row to expected text. For each row it casts the selected UI's m_parentScrollItem to UiInfiniteScrollItemBase, asserts that its index equals the row, compares the text of the "m_txt" child against the expected entry, and then presses S to move down. Reading the selected item itself seems better than scanning all the children for a given index. It checks the cursor and the content together, and it only sees rows that the scroll has really brought in.

For the characters tab I get there from the records window with I then Space, and wait until the state is CharacterMain with no animation playing. The expected names come from UiCommon.GetPlayerNameText over infoList. Then I press K to back out. The enemy and item lists share UiRecordListWindow, and their expected text comes from MasterDataManager's static text for each entry of records.textIdList. I reach them by pressing I through Machinery, EnemyTop and ItemTop, waiting each time for the state to settle. I walk ItemTop first, then press U back to EnemyTop and walk that one. textIdList is probably rebuilt on each tab switch, so I read it again after the wait rather than holding a copy.

Edge cases: the last press of S goes past the final row, so whatever it does there must not break the closing steps. Each wait includes !playingAnimation, because that flag is probably what keeps input from being dropped mid-transition. At the end, K returns to the camp top, I wait until it is showing and the child animation has finished, and then I close the camp as the other tests do.